In the FrmBestand check that asks before the Versorgungsart is changed, the condition refers to the buffered value once as `vmb` and once as `Me.vmb`. This makes it look as if two different objects are meant. Both references should read the same way, and the prompt's behaviour should not change.

The condition compares `cmbVersorgungsart.Text` with `vmb.buf_sd_versregel` and then checks that the buffered value is not `Nothing`. The first reference uses plain `vmb` and the second uses `Me.vmb`. Both probably resolve to the same form member, so this is a readability issue and not a fault. A reader who sees the two spellings side by side may still wonder whether a local or a shadowing `vmb` is involved. The same kind of tidying, dropping `Me.` from a form member, is happening elsewhere in the form, for example with `glob_beamt`. So I am dropping `Me.` here as well, rather than adding it to the other reference.

The nested checks stay exactly as they are: the `PersVek` row count and the "Beamtenversorgung" exclusion. The `<> Nothing` comparison also keeps whatever it does today. A quick check should confirm the behaviour is unchanged. Switching the type while vector rows exist should still raise the question. An empty buffer, or a switch to Beamtenversorgung, should not.